Sticker awards in the image manager are built against whichever brusher is globally current, not the brusher the award is actually being processed for. If the current brusher changes while an image is handled, the award's character, the Incredibles blank-sticker rule and the dentist-reward unlock can land on the wrong person. Failed downloads also seem to leave their texture alive when the fallback image replaces it.

Right now the award block reads `Data.Runtime.currentBrusher.selectedCharacter` three times: for `brushAward.character`, for `achieveAward.character`, and for the local `character` that picks `Data.Runtime.emptyTexture` for `Character.INCREDIBLES`. In the dentist-reward state it also calls `AddUnlockedSticker` on `Data.Runtime.currentBrusher`. So the result depends on global state at the moment the code runs, not on the brusher being served. I'll read all of these from the `brusher` in scope instead. That keeps the character, the empty-texture rule and the unlock on one consistent object. The same kind of fix probably belongs in `Brusher` itself, where the calendar loop should walk its own `calendar` and not the current brusher's. I still need to check every caller so that `brusher` really is the intended person and never null.

In the fallback branch the code overwrites `texture` with the `Fallback/noDownload` resource, and the previous texture is probably never released. I'll `Destroy` it before the reassignment. I should confirm that the texture in that branch is always one we created, never a shared asset. A test should process an image for a brusher that is not `currentBrusher` and assert that the character and the unlocked sticker are recorded on that brusher.